The ChannelSDK source file imports many namespaces it no longer uses: Loxodon framework packages, old MainHall, Race, Logo, AppUpdate and net contexts, and com.bribevex.Device. They clutter the file, tie it to modules being retired, and may stop the build once those modules go. Trim the imports to what the file actually needs.</trim>

The file opens with a long list of using directives. Several point at namespaces the channel SDK code probably never touches: the Loxodon Contexts, Localizations, Views, Services and Messaging packages, the MainHall, Base, Race, Logo and AppUpdate game contexts, the MainHall and AppUpdate UI contexts, com.bribevex.Message, the net, MHProtocol and YLoadLogic namespaces, and com.bribevex.Device. Sibling files in the same cleanup are dropping imports of the same kind, which suggests these modules are being retired or moved. A dangling using for a namespace that no longer exists is a compile error, not just noise.

I'll keep Common, nativecode, PowerCollections, Context.UI, System.Web, Context.Game.Login, SDK and ChannelSDK. I still need to confirm each kept import is really used, and that nothing I drop was resolving an extension method or a type name. A plain import can do that without any obvious sign in the code. The check is a clean compile of this file with those modules absent, with no new ambiguous-name errors.